The node types have moved out of the Flows sub-namespaces into ServiceStudio.Model and ServiceStudio.Model.Nodes. In this metadata file, several exact-type checks use short names: IAction, IIfWidget, IWidget, Comment, End, If, Start and the abstract content node types. After the move, these names can be ambiguous or can bind to a different type with the same name. A check that binds to the wrong type still compiles but never matches, so searches for those types silently skip collections. Each check should refer unambiguously to the intended model type.

The method here is a long chain of exact-type tests of the form typeof(Type) == typeof(X). Each branch yields one or more collection metadata objects, such as NodesShownInESpaceTreeCollectionMetadata or NodesNotShownInESpaceTreeCollectionMetadata, and then stops. Several of those X names are short, generic identifiers: IAction, IIfWidget, IWidget, Comment, End, If, Start, AbstractContentNode, AbstractWebContentNode and AbstractWebInteractiveContentNode. The file also has a using static directive for ServiceStudio.SourceControl.BridaniaSourceControl, which brings that class's nested types into scope alongside the model namespaces.

The related files move these types from ServiceStudio.Model.Flows and ServiceStudio.Model.Flows.Nodes up into ServiceStudio.Model and ServiceStudio.Model.Nodes. After the move, name lookup for a bare Comment, If or Start in this file no longer goes through the same path. If a nested type or another imported type shares the name, the typeof can bind to it. The worst case is not a compile error but a silent mis-binding. The branch then compares against an unrelated type, never fires, and the requested type falls through to later tests or gets nothing at all. I want every one of these comparisons to name the model type explicitly.

For the interfaces and the plain nodes, I use global::ServiceStudio.Model.Interfaces.* and global::ServiceStudio.Model.Nodes.*. The global:: prefix keeps lookup from starting inside the enclosing ServiceStudio.Model namespace, where a partial path could resolve somewhere unexpected. For the abstract content node types I use the NRNodes qualifier. I still need to check that this alias resolves to the Nodes namespace these types now live in, and is not a leftover pointing at the old location. I could have added more using directives or aliases at the top instead. That would keep the bodies shorter, but it would repeat the same fragility: a future import could change the binding again without a warning. Explicit names at the exact spots where a wrong binding is silent seem the better trade.

I also drop the using static for BridaniaSourceControl. Source-control helpers have no obvious reason to be in scope in a model metadata file, and it is a likely source of clashing short names. Before removing it, I rely on the build to confirm that nothing else in the file uses its members unqualified. If something does, that call site gets qualified rather than the import being kept.

The bodies of the branches must not change. The order of the yields matters to callers that enumerate lazily or stop at the first match. For example, Comment, End, If and Start yield NodesNotShownInESpaceTreeCollectionMetadata first, while IWidget and the content nodes yield only the shown-nodes collection. The order of the branches themselves also stays as it is. Other short names in this method that I am not touching probably still need a look, in case they have the same problem.

A test should call this enumeration for each affected model type, including Nodes.Comment, Nodes.End, Nodes.If, Nodes.Start, Interfaces.IAction, Interfaces.IWidget, Interfaces.IIfWidget and the three abstract content node types. It should assert the exact sequence of metadata returned, so that both a missing match and a reordering are caught. A reflection check that each type compared in the method lives in the expected model namespace would also guard against future mis-binding.